Pressing Restart in LoopControl is meant to free the serial ports and bring the program back with the same settings. The current test only checks that one new LoopControl process appears, and then kills it. It never checks whether that new instance stays up, whether it opens with the settings the old one had, or whether it shuts down properly later. Issue 15 reports that the restarted program can be caught by the old instance's close request before it has a window. The restarted instance should survive, keep the user's settings, and close cleanly on request.

The RestartFreesPortsAndStartsNewInstance test connects port 1 and clicks RestartButton_Click. It checks that port1 is closed, then waits up to 3000 ms for exactly one child whose command line contains LoopControl.exe. It finds that child with an inline scan of /proc, matching the parent pid in stat, and then kills it. Nothing in it can tell a healthy restart from one where the new process dies or closes at once. Issue 15 is that second case: the old instance's close request probably reaches the newcomer before it has a main window. The product-side handling still needs a look, but the test has to pin down the intended result, which is that the newcomer ignores that request.

I want the test to follow the full life of the new instance. First I change P2BaudRate_cmbBox to "4800" before restarting, so there is a setting that has to pass through the saved ini. For that I add P2Baud = 9 to the ini line constants, next to P2Port = 8, in the order the program reads them. After the click I wait for the single child as before. Then I wait up to 20000 ms for "LoopControl utility App Started." to appear in the log written after the click. I pump for 4000 ms more and assert that exactly one child is still there. That pause is what catches a stray close request arriving late.

Next I close the instance the way a user would, with CloseMainWindow on the child. I wait up to 10000 ms for no LoopControl.exe children to remain, and require "Serialport Window is Closed" in the new log output. That shows the instance ended through its own closing and was not killed. Finally, line P2Baud of the ini must read "4800". The value has to survive being saved by the old instance, loaded by the new one, and saved again when it closes.

The /proc scan, the log reading and the cleanup are needed here and also by the SerialServer and SerialMonitor tests for this issue. So I move them into a shared Programs helper with StartedBy, Kill, LogLength and LogSince, and drop the local lambda. LogLength is taken before the click so that LogSince only sees lines from this run, since the log file lives beside the exe and keeps growing across tests. The whole wait-and-close sequence goes in a try, and the finally calls Programs.Kill on LoopControl.exe children. A failed assertion then cannot leave a GUI process running, and Kill also ends any .exe program that child started.

One edge case is the child array. It is assigned inside the Until predicate, so after the first wait it holds the one pid I later close. Another is that a zombie could still show up in /proc after the close. StartedBy probably should not count it, so that needs checking if the final wait proves flaky.